The scripted play session tells agents that things worked when they could not have. A button hidden behind the end panel or a mask still "presses". A drag from an empty shop cell, or onto a body part that is off screen, still runs. Floating damage texts appear and vanish between reports, so they are never seen. Texts that come into view blank add noise. The state report also leaves out several things: the contest's aim arrow and pose selector, hidden actors, live effects and buffs, and where the shop panel has slid to. Agents need honest refusals and a complete picture to play the game by text.

Today the button press in Session only checks that a button with that name is active and interactable, and then calls onClick.Invoke. It never asks whether a real pointer could reach the button. So a button covered by the end panel or clipped by a mask still fires, and the caller learns nothing. I want to cast a ray from the EventSystem at the button's visual centre. That point is the rect centre turned into world space with the transform's rotation and lossy scale. If the top hit is not the button or one of its children, the press is refused with "<name> is covered by <hit>". A small helper walks the parent chain to test for that. I keep onClick.Invoke for the press itself rather than simulating a click through the EventSystem, so the press path stays as it is. The raycast only acts as a gate. If the ray hits nothing, I let the press through rather than guess. This relies on EventSystem.current being present in the scene, which I should confirm holds in every scene Session drives.

The drag has two similar gaps. Dragging from a shop cell with nothing on it moves the mouse anyway. I refuse early with "no item at" when GridInventory.GetItemOnCoordinates on the Shop returns null. A body-part target can project outside the screen when the camera is framed elsewhere. For that case I check the end point against 0 and Screen.width and Screen.height, and return "<target> is off screen in this view". Grid cells keep their current path. The check sits only on the body-part branch.

Float texts are the subtle one. ReportTexts runs only at report time, and the pooled FloatText objects return to their pool within about a second. Anything shorter than the gap between reports never shows up. So Frames should call ReportTexts after every Host.Frame. Scanning every TMP_Text, inactive ones included, on every frame is wasteful. A floatsOnly mode looks only at TextMeshPro objects: the ones already tracked in _Texts, so I can see them go away, plus the ones currently active. The list is de-duplicated. The full scan stays for the normal report. Because _Texts holds the last text seen for each object, the per-frame pass and the full pass share one history and do not report the same thing twice.

Pooled texts often come into view empty before the game fills them in. That produces a useless blank line. When a text is new to _Texts and empty, I record it but do not report it, so the text it later gets is still reported as a change. A text going blank after having content is still reported. The UIManager's SelectedOrganText is the exception, because its empty state is meaningful.

For the state report, while GameScene.Aim is active I add the arrow position as a fraction of the bar's rect width, or "moving". I also add the points multiplier from GetDifferent, and the pose selector as "cycling" or its ActionType. The fraction assumes the arrow's local x runs from 0 at the left end, which I should check against the bar's pivot. Actors are now found with inactive objects included and marked "hidden", since the rival is toggled off outside contests. Effects list the active AutoRecover objects that are not texts and every active ControlBuff by CurBuff, each placed with Nearest, or "none". ShopBG's x goes in when ui exists.

Tests should pin down the following:
- A press is refused while the end panel covers the button and allowed once it is gone.
- A drag from an empty cell and to an off-screen part both give their messages, and the mouse never moves.
- A FloatText that is born and recovered between two reports still appears in the output.
- A text that appears blank is silent, but its first real value is reported.